The laser rifle treats AttackIndex 1 as a heavy attack in two places, the aim IK and the shot handling, while the icon and animation logic only count heavy attacks above 1. The result is that the very first shot skips the aim IK and gets the stronger heavy shake, which does not match what the player sees. Every rifle check should agree that index 1 is a normal attack.

In IKAnimationAction, the early return fires whenever (AttackIndex - 1) % 4 == 0. The shot code sets _isHeavyAttack with the same test. For AttackIndex 1 this gives 0 % 4 == 0, so the first shot counts as heavy. It skips aim IK and uses the heavy shake values, 0.15f and 15, instead of 0.1f and 10. It probably also takes the heavy damage branch that comes after. The existing comment already says the icon and animation checks carry a "> 1" guard, so these two sites are simply out of step with them.

I'll add the same AttackIndex > 1 condition in both places instead of changing the modulo formula, so the heavy pattern stays as it is (5, 9, 13, …) and only index 1 is left out. A shared helper would also keep the sites in line. That would mean finding the icon and animation checks elsewhere in the project, so I'll keep the fix inline and update both comments. Index 0, if it occurs, gives -1 % 4 == -1 in C#, so it was never heavy and is unaffected. A test should confirm that index 1 applies aim IK and uses the light shake, and that 5 and 9 still skip the IK and use the heavy values.